Converting an atomic component into a composition from the composition diagram leaves the model and the diagram out of step. The sender should become a nested composition that wraps the original component, with its node replaced rather than duplicated. Its existing assembly connector should now attach to a new port on that composition and be delegated inside to the original port, and the drawn link should start at the new node. Related flows should also stay consistent: removing a component should drop its connectors, and delegations created when nesting should point at the nested part.

The tests build a small composition with a sender, a receiver and an assembly connector between them, open a diagram, and drive the GUI commands through the host's Invoke. An existing nesting test checks that the inner composition gets the components and the assembly connector, that the sender's node is gone and that a CompositionInCompositionDiagram node stands in. It does not check what happens to the outer delegation connector. A removal test checks that the receiver's node and prototype are gone and that no link remains drawn, but it does not check the model's connector list. So the assembly connector could be left behind in host.Composition.Connectors, pointing at a component that no longer exists, and the tests would still pass. I am tightening both: the outer delegation's InnerPortIref context must be the nested prototype itself, and the assembly connector must no longer be in the composition.

The bigger need is the ConvertAtomicComponentToCompositionGuiCommand path. After converting the selected sender, the composition should hold exactly one new prototype besides the receiver, typed by a new ICompositionSwComponentType. The sender's node must be gone and the diagram must still hold exactly two DiagramBaseNode elements, which means a replacement and not an extra node. The point of wrapping is that outside connections keep working. So I am routing the existing assembly connector through the new composition rather than deleting and recreating it. The inner composition gets one port, host.Assembly's ProviderIref is rewritten so its context is the nested prototype and its target is that new port, and a delegation connector inside links the new port to host.SenderOut. Keeping the same connector entity means anything that references it stays valid, and the diagram link, found by Entity == host.Assembly, can simply be re-anchored.

The alternative the code suggests is to reuse the nesting flow, which already produces delegations. But that flow moves several components into a new composition and creates a separate diagram. Here only one atomic component is wrapped and its node has to be swapped in place, so I would rather share the port and delegation construction and keep the node replacement specific to this command. The exact helpers involved still need a look.

For edge cases, a component with several connected ports should get one new outer port per connected port. Ports that were already delegated to the outer composition's own ports also need rerouting. Unconnected ports probably should not spawn outer ports; the test pins this with exactly one port, because only SenderOut is connected. Both directions matter: here the sender is the provider, but a required port would need the requester side rewritten and a required delegation created.

The new test has to pin down the node count, the single new port, the provider instance ref's context and target, the inner delegation's target port, and that the link's FromPort belongs to the new node. Reading that last fact needs the GoObject cast, which is why the test file now uses Northwoods.Go. The command's implementation and the removal command's connector cleanup change elsewhere.